With the dev config (debug/console), the game's log should appear on screen so developers can read it during play. Nothing should be sent to a log server until the admin panel names one. This behaviour needs a test so it doesn't regress.

The account tests already drive the game through GameHost.Scene.Build, Player.Frame and Player.Execute("tree"). No test yet covers the dev config's debug console. I'll add one that builds the scene, lets a frame pass, and logs a line through GalsaNia.Core.Utils.Logger.Log. It then runs another frame so the console can pick up the entry. Finally it checks that the tree dump contains a GUI label reading "console line". Going through the real scene and the tree dump, and not calling the console object directly, pins the outcome a developer actually sees.

The second half of the test covers nothing being sent early. It checks that _server.State.LastLogin is still null. That is probably the nearest sign the fake server gives that no contact happened before a server was named. Whether the fake server records log traffic in a more direct way still needs a look. No production code changes here. Only this test is added.